The Player script is hard to read because several names are misspelled or meaningless. The camera reference is spelled "mian", the method that spawns a new ring on the cylinder is called a "box" creator with a typo, the method that makes the ball jump has an unclear misspelled name, and locals such as the touch delta, the blue-segment index and the vertical offset use throwaway names. I want these renamed so the code says what it does, with gameplay left exactly as it is: same ring spawning, bouncing, camera follow and scoring.

Right now Player keeps a private GameObject field, mianCamera, that is set from Camera.main.gameObject at the end of setup. Update uses it to lerp toward currentTorus's height plus 3 and then writes the result back to the camera. The private method CreatBox instantiates the Scale prefab under Cylinder, 3 units below _currentScale, at a random rotation. It makes the gap children invisible triggers and colours two children blue, starting at a random index from Random.Range(10, 30). Adforce zeroes the rigidbody velocity and adds an upward force. CreatBox is called during setup, when the ball drops below pos.y, and on passing a "Quan" ring. Adforce is called when the ball hits a collider that is enabled.

Nothing is broken. The problem is only readability. "mian" is a typo for "main". "CreatBox" is misspelled, and the thing it builds is a ring with a gap, not a box. The trigger path checks tag "Quan", and the code calls the current ring currentTorus. "Adforce" says nothing about intent. The locals xxx, b and f hide their meaning: xxx is a scaled touch delta, b is the index of the first blue segment, and f is just the constant -3.

So I rename mianCamera to mainCamera, CreatBox to CreateRing, Adforce to Bounce, xxx to delta and b to blueIndex. I drop f and put -3 straight into the Vector3, since a one-use local named f adds nothing. I could have turned the offset into a named constant field or split CreateRing into smaller pieces. The code offers easy hooks for both, such as the repeated GetChild calls and the seven setup calls. That would mix structural change into a rename pass, so I leave the logic untouched. The same goes for the Chinese comments, names like dangqian and kong, the try/catch around the camera lerp, and the blue-colouring lines that sit inside the gap loop and repeat on every pass.

For edge cases, the setup block still calls the spawner once when stage is non-null and then six more times. The drop check still spawns three rings. The Random.Range(10, 30) bounds stay as they are, so blueIndex + 1 reaches the same children as before. Inlining -3 produces the same vector, because new Vector3(0, -3, 0) converts the int to float just as the old float local held -3. All renamed members are private, so only this file should need edits.

I still need to check a few things before renaming. Nothing must reach these methods by string, such as Invoke("Adforce"), SendMessage("CreatBox") or an animation event. A serialized field named mianCamera would also matter. It is private and not marked SerializeField in the declaration, so Unity probably does not serialize it, but I'll grep the project, scenes and prefabs to be sure.

For testing there is no new behaviour to pin down. A play-mode check should confirm that seven rings spawn at start, that each new ring sits 3 units below the previous one with two blue segments, and that the ball still bounces off enabled colliders. Passing a ring should still raise score and spawn another, and the camera should still track the current torus. A project-wide search for the old identifiers should come back empty after the change.